When a human's skeleton is replaced or reset, the hand-item slot lookup keeps pointing at slots from the old skeleton. Hand items can end up attached to stale or missing slots. The slots should be looked up again against the current skeleton each time it changes.

HumanSuitComponent caches `_handItemSlots` lazily. The first time it is needed and still null, it resolves the names in `PeopleStaticData.SuitHolder.HandItemsSlots` to slots and skips any that are missing. After that the list is never reset. A reset path already exists: when the skeleton goes away, it clears `_slots`, probably in a skeleton-change or cleanup routine. `_handItemSlots` survives that reset, so once the skeleton is rebuilt the cached entries still belong to the old skeleton. Slots that were missing before stay missing, even if the new skeleton has them.

The simplest fix is to set `_handItemSlots` to null in that same reset block. That reuses the existing "null means resolve again" contract instead of adding a dirty flag or rebuilding the list eagerly. The null-name-list retry keeps working, and I'll update the comment to say the lookup happens once per skeleton. A test should swap skeletons and check that hand items use the new skeleton's slots, including a slot that exists only in the new one.